Comparing two snapshots of a share does not always report every added or removed object. An added folder can hide a sibling whose name starts with the same characters, so adding "b" and "bc" reports only "b". Snapshots written without a byte-order mark, or holding names with non-ASCII letters such as "été", can lose changes or resume reading at the wrong place. A stray line without a separator in a properties file also makes reading fail. Reports must list every change, including for snapshots produced by other tools.

The comparer walks both snapshot files line by line. It keeps oldPos and newPos as byte offsets so it can later seek the base stream back and call DiscardBufferedData. In the first block, the non-Unicode branch advances by oldLine.Length plus 2. That counts characters, not bytes, so any name with a multi-byte UTF-8 character moves the offset short. In the later block it uses utf8.GetByteCount whatever the reader's encoding is. I will make both places use the reader's CurrentEncoding.GetByteCount, so the offsets match what the stream holds. The separate Unicode branch stays as it is.

Resuming has its own fault. The check is resumeOld > 0, but a file without a byte-order mark has its first line at offset 0. A resume point there is real, yet it gets ignored and reading goes on from the wrong place. Changing the check to >= 0 keeps the seek for that case. I still need to look at how resumeOld is set when there is nothing to resume, to be sure a sentinel value is not 0.

When an entry is added or removed and domain handling does not apply, oldSkipPrefix or newSkipPrefix is set to the bare key so that its children get skipped. A bare key also matches siblings that merely share its leading characters, which is why "bc" disappears behind "b". I will append the separator string from StringTable, the same way child keys are built, so that only true descendants match. I prefer this to changing each StartsWith call, because it keeps the fix in the one place that builds the prefix.

In the properties reader, a line that does not contain the separator makes IndexOf return -1, and Substring then throws. Those lines should be skipped, like empty lines and comment lines already are. Tests should compare small snapshots written as UTF-8 without a byte-order mark. They should check that "f,z" against "f,a,b,bc,z" gives three additions, that "m,z,zz" against "a,m,z" gives one addition and one removal, and that a list starting with "été" still finds the added "a".